The story and tutorial scripts use vague local and parameter names that make them harder to read. Examples are a `st` parameter for the state a delayed transition should switch to, a `tempColor` that holds the GUI color to put back after drawing the frames, and `tempSound` for the audio source created for each sound. These should be renamed so each name says what the value is for. Behavior must not change.

In StoryTest, `DelayState` sets `storyState` to `State.Deactive`, waits the given time, and then assigns the `st` argument unless `storyState` has become `State.End` in the meantime. The name `st` says nothing about the role of that argument. It is the state to move to next, so I'll call it `nextState`. In `DrawPage`, `tempColor` stores `GUI.color` before the frame loop and restores it afterwards, so `savedColor` describes it better. In `PlayClockAlarm` and `PlayJetPack`, `tempSound` is the AudioSource added for each play. It isn't temporary in any useful sense, because it stays on the GameObject. `audioSource` is more accurate.

Tutorial has its own copies of `DelayState` and `DrawPage` with the same names, so I'll rename those too and keep the two scripts consistent. I'm not pulling the shared logic into a common helper. That would be a structural change, and this is meant to be a pure rename. All the names involved are locals or parameters. `DelayState` is probably called positionally through StartCoroutine, so renaming its parameter should not affect any caller, though I'll check that none passes it by name. The edge case that matters is the `State.End` guard: it must still stop a skip that happens during the wait from being overwritten. A test should confirm that the delayed transition, the color restore and the overlapping sound playback all behave exactly as they did before.